A config entry loaded from a file rebuilds itself whenever the file changes. While that happens, other threads reading values can briefly see a key as missing, and can possibly get exceptions from a collection changing under them. A value present both before and after the reload should never appear absent to a concurrent reader. Config is read from many threads, so this matters.

Today, when XmlConfigEntry reloads from a node, it clears m_SubEntries and m_SubItems and then refills them from the child elements. That code takes no lock. The name indexer, Add, the key-path walk that resolves nested lookups (probably the one GetValue relies on), and GetXMLTree's loop over m_SubItems also take no lock. A reader running during a reload can hit the window after Clear and before the key is re-added, so the walk breaks early and returns null. A Dictionary and a List being read while another thread changes them can also throw or misbehave.

I'll make m_SubEntries the lock object, since reload clears it rather than replacing it. I'll take that lock around the whole clear-and-rebuild, both parts of the indexer, Add, the path walk and the m_SubItems loop in GetXMLTree. Building a fresh dictionary and swapping it in would also work, but it touches more and still leaves the list and the write paths to handle. The walk and GetXMLTree reach into child entries, which lock their own dictionaries. Those locks nest down the tree and are reentrant, so I don't expect deadlock. Entries fetched before a reload still drift out of the tree afterwards, as the existing comment says. The test should keep one thread reading a top-level "a" next to a nested block, bump the file's write time repeatedly, wait on each reload callback, and assert that the value was never missed.